UIPanelBase keeps its own focus flag, exposed as HasFocus, alongside the focus notifications. That cached flag duplicates state that should have one owner and can drift out of sync with it. Panels should stop tracking focus themselves and expose no HasFocus property.

Right now UIPanelBase holds a private mHasFocus. The base OnFocusStateChange(gotFocus, ui) assigns it, SetClosed clears it along with setting mState to Closed, and the public HasFocus getter returns it. The flag is only correct if every override of OnFocusStateChange calls the base method. If one does not, HasFocus reports a stale value while the real focus owner, probably the UI manager that sends these callbacks, knows better. I am taking the flag out completely: the field, the property, the assignment in OnFocusStateChange, and the reset in SetClosed. OnFocusStateChange stays as an empty virtual hook, so subclasses that override it still build. I will not keep HasFocus as a wrapper around the manager, because the goal is a single source of truth for focus, not another copy of it.

Every caller of HasFocus will now fail to compile. I need to find each one in the project and move it to the manager's focus query, or to state the subclass tracks from the callback itself. State and SetClosed keep working as they do today for the closed state. A test should check that focus changes still reach OnFocusStateChange with the correct gotFocus value, and that closing a panel still sets State to Closed.